When a correction in the message list covers areas that run across a system break, showing it draws one frame per system on the score. Removing the highlight does not clean up properly, though. This happens on any key or mouse press on the score, or when the line is deselected. Parts of the frames can stay behind, or the repaint does not match what was framed. Clearing a correction should wipe exactly the frames that showing it drew, on every system it touches. Otherwise stray rectangles stay on the score and mislead the user about which notes the message refers to.

Right now Display_Correct walks from Area1 to Area2 of the correction. It starts a new piece whenever CurrentArea reports StepFirst = 1. It closes a piece at Area2 or wherever StepEnd = 1, and for each piece it draws a rectangle from Note.Area_Rectangle(First, Area) with a 2-pixel pen, inset by one pixel. It then stores DisplayArea1 and DisplayArea2. The removal routine works differently: it makes a single call to Note.Area_ReDraw(DisplayArea1, DisplayArea2) over the whole span. The comment in Display_Correct relies on the frame lying inside the rectangle that Area_ReDraw fills.

That holds only when the span stays on one system. Area_Rectangle covers a span on one system only, and Area_ReDraw's fill is that same rectangle. So a single redraw from the first area of one system to the last area of the next does not line up with the pieces that were framed, and frames on other systems are not reliably wiped. Drawing and clearing have to split the span at the same boundaries.

I could teach Area_ReDraw itself to handle spans across systems, but that touches shared drawing code that other callers probably depend on. The smaller fix is to move the walk into one private routine, Mark_Span, which takes a Clear flag. Per piece it either draws the frame or calls Note.Area_ReDraw(First, Area). Display_Correct sets DisplayArea1 and DisplayArea2 first and then calls it to draw. The removal routine resets DisplayIndex and calls it to clear. With one walk for both, the pieces match by construction, and the pen is created and disposed in one place.

Edge cases. A span on a single system gives exactly one piece, so for that case clearing stays the same single Area_ReDraw call as before. The split depends on CurrentArea's StepFirst and StepEnd at the moment of clearing. If the layout changes between showing and clearing, the pieces could differ, and I should check whether any path reflows the score while a correction is displayed. Clearing now calls Area_ReDraw once per system. I need to check that it refreshes picScore itself on each call, or at least that several calls in a row cause no flicker or missed invalidation. The early exit when DisplayIndex is 0 stays, so the many calls from key and mouse handlers remain cheap.

A test should show a correction spanning two or three systems, then clear it. It should check that no frame pixels remain on any system and that the areas outside the span are untouched. A second check: a single-system correction still frames and clears as it did before.